When a ProgrammingData object is deserialized, its Description, DataString and DataBool come back empty or at default values. They are written during serialization but never restored. Round-tripping ProgrammingData through binary serialization should keep all three values, so saved motor programming data reloads as it was stored.

Right now GetObjectData writes Description, DataString and DataBool into the SerializationInfo. Its own doc comment says so, and says the serialization constructor reads none of them back. That constructor only passes info and context to the base constructor and leaves mDescription, mDataString and mDataBool untouched. Any deserialized instance therefore loses those fields. The fix is to read them back inside the constructor body, using the same PropertyNameDescription, PropertyNameDataString and PropertyNameDataBool keys the writer uses, through GetString and GetBoolean. The base constructor still handles its own state. I also want the doc comment to say the constructor reads the fields back.

One edge case: data serialized before this change still carries these keys, because GetObjectData already wrote them, so it should deserialize fine. A null Description or DataString should round-trip as null through GetString. A test should serialize an instance with non-default values for all three fields, deserialize it, and assert each field matches. It should also include a case where DataBool is true.